The settings lookups in the blob info extractor index the settings registry with raw integer casts, such as (SettingsType)19 and (SettingsType)95. Nobody reading the code can tell which settings are being fetched. If the enum is ever renumbered, these lookups silently return the wrong object or null. They should name the settings they mean so the code is readable and stays correct.

Right now the extractor fills m_dve and m_DefectViewSettings from ServiceExtensions.Settings, using SettingsType values cast from the integers 19 and 95. Each result is then cast with "as" to IDefectViewEnhancementSettings or IDefectViewSettings. The static factory that builds a BlobInfoExtractor from a roll also indexes Settings with (SettingsType)19 and discards the result. A wrong number here does not fail loudly. The "as" cast just yields null, and the problem only shows up later. I'll replace the casts with the named members SettingsType.DefectViewEnhancement and SettingsType.DefectView. The same cleanup is happening elsewhere: the storage service lookup uses ServiceType.Storage, and the relay ordering uses named IOPins members.

The main risk is picking the wrong name. I need to confirm in the enum that DefectViewEnhancement really is 19 and DefectView really is 95, so behaviour stays identical. The discarded lookup in the factory stays a discard; I'm only swapping its index, though it probably forces initialisation of the enhancement settings. A useful test resolves both fields from a populated registry and asserts that each is non-null and of the expected interface type.